Several network and verification paths in the time-stamp, OCSP and PKCS#7 code accept too much or fail badly. A time-stamp response is accepted even when its token was altered after signing. A TSA connection whose server closes early can hang instead of returning an error. Chunked or gzip-compressed replies are not read correctly. An OCSP reply is trusted even when it comes from a responder the asked authority never issued, or answers for another certificate. Adding a signature whose time stamp cannot be obtained should yield nothing rather than a broken structure. Each case needs tests.

The time-stamp response parsers check the TSA's signature over the signed attributes and stop there. That signature covers the attributes, and the attributes hold the digest of the token content. If a byte in the token changes, for example in the message imprint, the signature over the attributes still verifies and `TimeStampingResponse` returns 0. So every variant needs to compare the token's digest with the one in the attributes and return -6 when they differ. The parser that returns before verifying the signer needs the same comparison. For the test, I flip one bit at the spot where the request digest sits in a genuine response and expect -6.

The socket-based TSA clients read headers one byte at a time until they see a blank line. When `Receive` returns 0 because the peer closed, nothing handles it, and the loop probably keeps spinning until its counter runs out, or never stops. Returning -144 and closing the socket on a zero read makes an early close a plain error. While I am there, the socket should take the address family of the resolved endpoint rather than always IPv4. The request's content type should be the full `application/timestamp-query`.

The HTTP-based variants, `ConnectTSASecure` and `ConnectTSAAdv`, live in code I still need to look at. They should return -144 when the body is shorter than the announced Content-Length. They should also decode chunked transfer encoding and gzip content encoding, since real servers send both. The shared hosts fixture only serves well-formed replies. So I want a small loopback listener on port 0 that reads one request, answers `100 Continue` if asked, drains the announced body, writes a fixed head and body, and shuts down. Each hanging case runs in a task with a 10-second wait, so a regression fails the test instead of blocking the suite. I check the chunked and gzip SOAP cases byte for byte against a reply fetched from the real fixture first.

For OCSP, `DecodeResponse` verifies the signature with the certificate in the response. It never asks whether that certificate is the authority itself or a responder the authority issued with the OCSP-signing key usage. It also never checks that the single response is for the certificate that was asked about. I prefer optional parameters for the authority certificate and the cert id. Callers that decode a stored response keep today's behaviour, and the request path passes both. A responder not issued by the authority gives -1, and a mismatched cert id gives -38. The existing stranger case therefore changes its meaning. The request now yields -1, while decoding the same bytes without context still reports -130, and the test should assert both. The fixed nonce 234566 also goes, in favour of a fresh random value per request.

In PKCS#7 signing, `SignerInfo` can return null when the time stamp cannot be obtained. The caller then wraps that null into the signer infos and goes on building. Returning null right away is the smaller change, and it matches how the callers already treat failure. The test signs a hash once, then calls `AddSign` with a dead TSA URL and expects null.

There is also a `SizeBuffer` check that runs after the branch that may have just set it. I think it belongs in an else. I will make that change, but leave it out of the tests here.